The token-to-user parsing in Aura.Common.WebService builds an AuthenticatedUser, stores it in a local variable, and then returns that variable on the next line. This adds noise to a small method. It should return the user directly, with behavior unchanged, so the code reads more simply.

Right now the code strips the bearer prefix when one is present and reads the JWT with the handler. It then constructs an AuthenticatedUser from five values: the LoginId claim, converted to int with "-1" as the fallback; the LoginName claim; the role claims parsed into PortalPermission; the raw token; and the full claim set. That object goes into a local authenticatedUser, which is returned immediately. The local is never used for anything else, so I can return the constructed object directly. The arguments, their order and the parsing stay exactly as they are.

This is purely stylistic, so there are no new edge cases. A missing LoginId still yields -1. An unknown role string still makes Enum.Parse throw, and I am not touching that here. I am doing a similar cleanup elsewhere, dropping a redundant ToList() before Any() in BaseCrudManager. The existing tests covering token parsing should pass without any changes.